When a user clears every area in the area selection and applies, the report's area filter still gets overwritten with the empty set, even though the user is warned and the apply fails. A rejected empty selection should leave the previously saved filter untouched.

Right now the apply routine builds the selected set `i` from `HierachicalSelectionControl.SelectedKeys` and assigns it to `m_iic.Gebietsfilter` straight away. It then checks the count. When all children of `m_iic.IteratedLayer` are selected, it resets the filter to null and returns true. When the count is zero, it shows `localizedTextReportWaereLeer` and returns false. But by then the empty set is already stored, so the failed apply still changes the object. The comment even says the apply "fails instead of saving it", and the code does not match that.

I'll run both checks against `i` directly and store `i` only after the empty case has been ruled out. The all-selected path still sets null. Any other non-empty partial selection is stored as before. A test should pin down three things: an empty selection returns false and leaves the old `Gebietsfilter` unchanged, a full selection yields null, and a partial selection stores exactly the selected keys.